Restoring a deleted department or role by its code skips the check that the code is not already in use by an active department or role. Restoring by ID does make that check. So a restore by code can leave two active records sharing one code, which breaks code-based lookups. Both restore paths should refuse in the same way, with the existing "code already used" error. Separately, each operation keeps a reference to its transaction after committing or rolling it back. That reference should be released once the transaction has finished.

The restore methods for departments and roles take one of two paths. If an ID is given, the ghost row is looked up with GetDepartmentByID(dept.ID,1). The code then checks GetDepartmentByCode(dept.Code) and throws DepartmentCodeAlreadyUsed if an active department already holds that code. If only a code is given, the ghost row is looked up with GetDepartmentByCode(dept.Code,1), and nothing else happens. The comment in the ID branch says outright that the active-code check "is not repeated." The role method's code path has the same gap: it calls GetRoleByCode(role.Code,1) and then goes straight on to the name and department checks. From how they are used, the one-argument lookups probably return only active rows, and the overload taking 1 probably includes deleted ones.

The reasoning behind that comment does not hold. The code is the key for finding the ghost row, but that says nothing about whether an active row uses the same code. A department can be deleted, a new one created with the same code, and then the old one restored by code. Without the check, that leaves two live departments sharing one code. After that, any lookup by code can return either of them. I'll add the same active-code check to the code paths, throw the existing DepartmentCodeAlreadyUsed and RoleCodeAlreadyUsed exceptions with the same messages, and rewrite the department comment to describe the new rule. I'm keeping the check inside each branch rather than moving it after the if/else. That keeps the structure matching the ID branch, and the error reporting and the order of checks stay as they are. The role method's ID branch probably already has an equivalent check, but I still need to confirm that.

On ordering: NotFound is still checked first. So when neither a ghost row nor an active row exists, the caller gets DepartmentNotFound, which is the more accurate error. When both exist, the caller now gets CodeAlreadyUsed. Codes made only of whitespace never reach this branch, because the Trim() != String.Empty guard sends them to InvalidParameters.

The second part is transaction cleanup. Every method follows the same pattern. If isTransactionStarted is set, trans.Commit() runs and the flag is cleared. In the finally block, a transaction still marked as started is rolled back. Afterwards, trans still points at a finished transaction object. If trans is a member shared between calls, as it probably is, a later caller could see a non-null reference and treat it as usable. Setting trans to null right after both Commit and Rollback makes "no current transaction" explicit, and it lets the finished object be released. I could rely on the flag alone, but the flag and the reference can drift apart, so clearing both keeps them in step.

This has to be done everywhere the pattern appears, not just in the restore methods. That includes the method near the end whose structure differs, with a catch for OrganizationException after the try. There I only clear trans after a successful commit. How that method's error path handles the transaction still needs a look. Apart from that, I'm leaving the exception handling alone.

Tests should cover these cases. Restoring a deleted department by code while an active department has the same code throws DepartmentCodeAlreadyUsed and leaves the data unchanged. The same restore succeeds when no active department holds the code. The role equivalents behave the same way with RoleCodeAlreadyUsed. The ID path still rejects a code that is in use. An unknown code still gives NotFound. For transactions, running an operation that succeeds and then one that fails should leave no leftover transaction reference, and a following operation should still start cleanly.